The ground sub-weapon throw state no longer builds. Its checks use SubWeaponType member names that don't match the ones the rest of the player code uses. Oblique and frontal sub-weapons should again pick their throw animation and release frame as before.

Right now the state compares Arsenal.SubWeapon.AnimationType against SubWeaponType.Oblique and SubWeaponType.Frontal. When it matches, it plays PlayObliqueThrow or PlayFrontalThrow and sets framesToThrow from ActionWindowSettings. The other throw states, both air and ground, are moving to ObliqueThrow and FrontThrow, so the enum probably names its members that way now and this file falls out of step. One sibling even used a third spelling, Front. I'll point both comparisons at the new names and leave the bodies alone. A weapon of neither type still sets no animation or frame count here.

I could add the old names back into the enum as aliases, but that keeps two spellings for the same value. Renaming the call sites keeps one vocabulary. Related renames are landing alongside this: WeaponClass members, AnimatorState.Standard for end-of-animation checks, and the accessory SlotType names. Those still need a sweep to make sure nothing else uses the old names. A test should check that an ObliqueThrow and a FrontThrow sub-weapon each pick the matching animation and frame count.